Three defects in the DICOM handling class CGC need fixing. Palette color lookup table descriptors are written wrongly for green and blue. Splitting text on a separator drops the character just before the separator. A 16-bit palette with a zero size and 65536 entries of data keeps a size of zero. Palette metadata and parsed strings should come out correct.

When the palette descriptors are written, one `descriptor` array is filled for red, passed to HPB, then overwritten in place for green and for blue. If HPB keeps a reference instead of copying, the red and green elements would end up holding the blue values. I'm not sure whether HPB copies, but giving each channel its own `new UInt16[3]` makes the code correct either way. It costs two small allocations, which is better than relying on what HPB does with the array.

In the token scan, `end` is set to `j - 1` when `text[j] == token`. The copy then leaves out the last real character before the separator. Setting `end = j` makes the copy stop just before the separator. I should check that whatever uses `end` treats it as exclusive, and that a token at index 0 gives an empty result.

In the 16-bit palette case, a size of zero is left at zero when the data length is exactly 65536, so the palette looks empty. Now zero always becomes `data.Length`, and oversized values are still cut down as before. Tests should cover each channel's descriptor, splitting "ab,c" into "ab", and zero-size 16-bit data of 65536 entries.